Reading a point back from a NURBS curve built by points only returns its coordinates. `INurbsByPoints.GetPointParam` takes the constraint type, derivative length, derivative angle and curvature as plain inputs, so callers never get those values back. All of a point's parameters should come back from the call, so that a point added with `AddPointByParam` can be read in full.

Today the wrapper `GetPointParam` declares only `x` and `y` as `out`. The constraint type, derivative length, derivative angle and curvature are value parameters. It casts the constraint type to int and passes all four by value into the native `INurbsByPoints_GetPointParam`. Whatever the native side writes into them is lost, and the caller has to make up values just to call the method. I will make all four `out` in the public signature. The enum cannot go straight through the native call as an int, so I read it into a temporary int and cast it to `ksNurbsByPointsPointConstraintsEnum` afterwards, then return the native result. The native declaration has to change to take these four as `out` too, and that declaration still needs a look.

The test should build a fragment with a view and add a NURBS-by-points curve to it. It adds point 0 through `AddPointByParam` with coordinates 10, 20, constraint value 2, length 5, angle 45 and curvature 0.25. Then it checks that `GetPointParam` returns true and gives back all six values exactly. Using a constraint value other than 0 shows the enum really round-trips and is not just left at its default.